The list that collects the indices of heroes the player owns is called `listTam` in `SoulHeroDrop` and in `SystemGiftController`. The name says nothing about what the list holds, so anyone reading the soul-drop and gift code has to trace the filling loop to understand it. Give it a descriptive name in both classes. Behaviour stays exactly the same.

In `SoulHeroDrop`, when `typeItemDrop` is 0, the code clears `listTam` and walks `GameManager.levelHero`. It adds every index whose level is above zero, so the list holds the indices of owned heroes. `SetData` then picks an index with the integer `Random.Range(0, listTam.Count)`. It increments `SoulDrop` and `soulStone` for that hero and sets the sprite from `nameIconHr`. `SystemGiftController` builds the same list the same way, stores the pick in `typeSoul` and sets the bonus sprite. The name `listTam` hides all of this. I am renaming the field to `ownedHeroes` in both classes and updating the comments that mention it.

I could pull the duplicated filling loop into a shared helper. That would be a structural change, though, and this pass is only about naming, so I am leaving both loops where they are. Both fields are private, so no other class can refer to them by name. I should still search the project for other `listTam` fields and rename any that hold the same kind of list. The known edge case stays as it is: with no owned heroes the list is empty and indexing it throws. The existing comments already note this. A test should check that the picked index always belongs to an owned hero and that `SoulDrop` and `soulStone` each go up by one for it.